The ground-approach builder inside KismetTools works, but it is hard to read and hard to maintain. Its helper class and most of its members carry short names that say nothing: co, vp, vs, vt, vu, vv, vw, vx, vy. To find out what the emitted bytecode does, a reader has to jump back and forth to each helper. The same holds for sibling helper classes in related files, and for a math helper whose field name does not fit its contents. Behaviour is fine. The goal is for each helper's name to say what it produces, so that anyone can review or extend these Kismet generators without tracing every call.

The ground-approach builder creates a helper object, fills in asset, unitId, part and refs, and imports the getter and the IsValid function. It then builds an EX_StructConst event, whose values come from copying the template through b.vy. After that it emits a chain of EX_JumpIfNot guards before calling SeqBattleEvent. Going by the helper's other half, vp calls the getter with unitId and false. vs reads m_TargetUnitList off the parameter. vt indexes element zero of that list. vu reads m_pSsPlayerComponent off it. vv wraps a final-function call in EX_Context_FailSilent. vw is the part name as an EX_NameConst. vx looks up a property index by name. None of this can be read where it is used, and the guard chain in particular is opaque.

The fix is to give everything descriptive names and keep the emitted expressions exactly the same. The class becomes GroundApproachAccess. The members become Unit, Context, Member, TargetUnitList, FirstTarget, TargetPlayerComponent, CallFinal, PartName and FieldIndex. vy becomes ZeroField, which is probably a good description of what it does to each template value; I should check its body before I commit to that name. In the helper file I also fold the verbose temporaries into object initializers and inline array literals. These produce the same objects in the same order, and the argument order for es and Context stays as it is. The other option would be to add comments beside the cryptic calls. That leaves the names misleading and still forces readers to look each one up, so renaming is cleaner. Everything is private or internal to a partial class, so nothing outside KismetTools is affected.

The partial class is split across files, so every declaration of co has to change together or it will not compile. That means the declaration holding the fields in the other helper file and the one holding the methods. I am also renaming the sibling classes while I am here: bg becomes RootSnapshotAccess and az becomes ScreenPlaneAccess. Their construction sites in RootSnapshotCode and the screen-plane builder need updating to match. bk becomes MathLibrary, and its mathClass field becomes package, because it holds "/Script/Engine", a package path and not a class. MathFunction's ref parameter and its ImportFunction call have to follow that rename.

I need to watch for method bodies that are not visible in the part I am editing, such as ZeroField and anything after FieldIndex. They must keep their current logic, and any call to an old name elsewhere in KismetTools must be found, or the build breaks. FieldIndex keeps its FindIndex lookup and its check for a negative result, so it still fails when a field is missing. The size check and the "complete native battle-event schema" exception are also left alone.

Because this is a pure refactor, the right test is a byte-level comparison. I would generate NativeGroundApproach code, RootSnapshotCode and the screen-plane output for a fixed asset and usmap, both before and after the rename, and assert that the serialized Kismet bytes and the dependency lists are identical. Checking the value written at the Unit_MoveToTarget_AddLocation index, and the order of the six guards, would catch any argument that gets reordered when the initializers are collapsed.